The legal-basis recognition code still uses its own local copies of the legal act type, unit type and journal type enumerations, each with its own member names. The rest of the recognition modules use the shared enumerations in CommonShared.Enumerations. Two sets of enums for the same ideas means values can't be passed cleanly between modules, and their names drift apart. The text-building code for legal bases and their units should use the shared types. It must keep producing exactly the same Polish citation text: "ustawy", "ust.", "tir.", "Dz. U.", "z dnia …" and so on.

This file builds the human-readable citation for a legal basis. One switch maps the unit type to " § ", " ust. ", " pkt ", " tir. " and similar. Another maps the act type to "ustawy ", "rozporządzenia ", "uchwały ", "zarządzenia " or "konstytucji". It then appends "z dnia" with the document date, and picks "Dz. U." or "M.P." from the journal type. All of this reads its enum values through usings of Solmeren.Recognition.LegalBasis.BELTETO and Solmeren.Recognition.LegalBasis.Types. I'm moving it onto the CommonShared.Enumerations types, which the file already imports.

The shared enums use different member names. The unit type uses SubParagraph where the local one has Section, and Dash where it has Tiret. The act type uses Polish names: ustawa, rozporzadzenie, uchwala, zarzadzenie, konstytucja. The journal type uses DzU instead of Dz. I'm only renaming the case labels and the journal type comparison. The output strings stay byte-for-byte the same, including the deliberate missing trailing space after "konstytucji". Any journal type other than DzU still prints as "M.P.". The two old usings then become unnecessary and can go.

The journal's DocumentDate is probably nullable on the shared side; the new amending-footnote journal interface declares it as DateTime?. So the date guard has to check HasValue before comparing against DateTime.MinValue, and pass .Value into GetDateName. A null date then behaves like the existing MinValue sentinel: the "z dnia" part is skipped, with no exception.

The same renames have to land in the sibling unit class, which also defaults to None now instead of Default. They also have to land in the recognition service and the derogation and basis filtering code. There I need to map each old member carefully: Law becomes ustawa, Resolution becomes uchwala, Administrative becomes zarzadzenie, LocalActFormat becomes statut, and the old None becomes none. One wrong mapping there would silently change filtering rather than fail to compile, so those call sites still need a careful look.

Tests should pin down the exact rendered string for each act type and unit type. They should also cover both journal kinds. Finally, they should cover three date cases: a real date, DateTime.MinValue, and a null date, where the last two both produce text with no "z dnia" fragment.